The defense join window decides whether to show the required-item panel by comparing the mission's consume type against a value from the old consume-type naming. The DefenseElement enums now use the new names, so this check has to follow them. Otherwise the key-item requirement is shown in the wrong cases or not at all.

Right now the join window hides needItemPanelRoot when key_item is 0 or when consume_type is anything other than DefenseElement.ConsumeType.Normal. It only looks up and shows the key item in the one remaining case. The DefenseElement enums are being reworked across the defense UI. Category now uses SCALE_SMALL, SCALE_MIDDLE and SCALE_LARGE, and in the acceptance mode's key check Chip becomes CREATOR. So Normal no longer matches the new consume-type naming. The case that stands for "everyone pays the key" is ALL, so that is the value I compare against.

I keep the shape of the condition as it is and don't restructure it. The rule is the same: show the panel only for a nonzero key_item under the all-consume type. The comment needs to say ALL as well. A test should pin four cases. A zero key item hides the panel. A nonzero key item with CREATOR hides it. A nonzero key item with ALL shows it. Any other consume type hides it. I should probably also check that the remaining DefenseElement users compile against the new enum names.